The STAAH and RESONLINE senders each carry their own copy of the code that opens the availability export, parses it, and logs and reports a failure. The two copies should become one shared behaviour, so a fix to error handling or reporting lands in both senders at once.

Today each send opens a StreamReader on the availability file and, if opening fails, writes "Error opening file" with g.WriteLog and g.writeInfile and returns 1. It then calls Put.Export.Read on the reader. A FormatException from that call has its message logged with code -25 and reported under "error", and send returns 1. The two copies match line for line, so they can drift apart.

I plan a Read overload in Export that takes the file path and does the opening, parsing and reporting itself, returning null on failure. Each sender then only checks for null and returns 1. I choose null over rethrowing because both callers react to either failure the same way, and the messages must stay exactly as they are now. This needs a using for webServices so g is reachable. A test should confirm that a missing file and a malformed file each give null with the same log and error-file text as before, and that a valid file returns its rooms.